After a different vehicle connects, or the user picks another ECU, live-data polling keeps asking for the previous vehicle's parameters and keeps their old statistics. It should ask for what the sending settings now name, from its next frame, with statistics starting fresh.

Today, ScanToolOperations offers SelectECU, which only forwards to ScanTool.Instance.SelectEcu. Nothing on the operations side tells the live-data polling that the vehicle or module has changed. So once the sending settings are updated for a new vehicle or ECU, the polling probably carries on with the parameter set it took up before. I'll add a single operation, HandleNewVehicleSelection, that calls DorsaRioSharedDataObject.Instance.TakeUpSentPids. That gives the vehicle-selection code one place to call after it updates the send settings, instead of each caller reaching into the shared data object. The ECU-choice path in the module selector calls it right after CachedPids.UpdateSendSettingsForEnhanced, so the order stays fixed: settings first, then take-up. I'll add a using for the Applications namespace.

Tests should pin two things. First, connecting to one car and then to a two-ECU car changes both the sent PIDs and the values that arrive in the next full frame. Second, picking ECU 7E9 from the prompt leaves only that ECU's PIDs sent.